In the asset-sync routine, the lists holding the device and inverter names already stored in the SQL asset table are named Deviename1 and InverName1. They sit next to the configured lists Deviename and InverName, and the two pairs are easy to confuse. Give the stored-name lists descriptive names so the repeat check and the deletes that follow are easy to read. Behaviour must not change.

The code reads the asset table through ReadDataFromSQL. It collects column 1 into one list and column 2 into another, and de-duplicates only the device list. Both lists go to Assetisrepeat alongside the configured Deviename and InverName. Each name in the result is then deleted from the asset table, by device and by inverter. The stored lists are called Deviename1 and InverName1, which differ from the configured lists by a single trailing digit. Passing one list where the other belongs would be easy and hard to spot, and the call itself would not reveal the mistake. I will rename the stored lists nowassetdevicename and nowassetinvername, so each name says it holds the current contents of the asset table.

This is a rename of two local variables inside one method. I am leaving Deviename and InverName as they are because they are probably used elsewhere in the method. The distinct call on the device list and the argument order to Assetisrepeat stay exactly as they are. The names are local, so I will compile and search for any leftover Deviename1 or InverName1 in the method. No behaviour change should show up, so an existing sync test with duplicate device rows should pass unchanged.